The audio class names the field for the attack sound effect plain `cue`, and its setter is `SetCue`. Every other cue in the class has a descriptive name, such as `cueBrake` or `cueField`. So the attack cue is easy to confuse with a generic or temporary cue, and callers can't tell from `SetCue` which sound they are registering. I want the attack cue named like its siblings, with its public setter renamed to match. I also want the other small inconsistencies tidied up: parameter names and needlessly fully-qualified type names. Behaviour must not change.

Today the class keeps one `Cue` per sound effect or BGM track. Each has a `SetCueX` method that stores the cue handed over at initialisation, and `PlayX` methods that check state and replay it. The attack sound breaks this pattern. Its field is just `cue` and its setter is `SetCue`, while `PlayAttack` checks `cue.IsStopped`, fetches "attack" from the sound bank into `cue` and plays it. It works, but the name says nothing. The initialising code also uses a local variable called `cue` for every sound it sets up, which makes the generic name even more ambiguous.

I'll rename the field to `cueAttack` and the setter to `SetCueAttack`, and update `PlayAttack` to match. Because the setter is public, every caller has to change with it. The initialisation code that currently calls `audioObj.SetCue(cue)` right after fetching and stopping the "attack" cue needs to become `SetCueAttack`. I should search the project for any other `SetCue(` calls too, since anything left on the old name will fail to compile. That is a useful safety net for a rename like this. I'm renaming rather than adding an alias, because keeping `SetCue` around would preserve the ambiguity this change is meant to remove.

While I'm in the file I'll also fix the setters whose parameter names stray from the rest. `SetCueDamage2` takes `icue2`, which becomes `icue`. `SetCueVbossda` takes `ibossda`, which becomes `ivbossda`. Parameter names aren't part of the call contract here, so this is local. The stop calls spell out `Microsoft.Xna.Framework.Audio.AudioStopOptions.AsAuthored`. Since the class already uses `SoundBank`, `WaveBank` and `Cue` unqualified, the audio namespace is probably imported, and plain `AudioStopOptions` should resolve. Likewise `BGMStagePlay` can take `Player` and `MapRead` without the `WindowsGame1.` prefix, because the class lives in that namespace.

None of this should change runtime behaviour. Tests mostly reduce to a clean build. A manual check is still worth doing: triggering an attack plays the "attack" cue only when the previous one has stopped, and field, boss and muteki BGM still stop as authored.